Sounds that character animations and templates name often play from the wrong sound bank, or are not found at all. Their bank numbers follow Gameplay's sound bank bits, but our sound bank enum numbers its banks differently. For example, Gameplay's characters bank comes out as our Foley bank. So a wizard's idle hum, which lives in the characters bank, is looked for in the wrong place. A cue that names a Gameplay bank should be looked up in the matching bank. A play-level test should confirm this for a clip's sound.

Today `SoundBanks` in the Magicka content namespace numbers its flags in its own order: Music 1<<0, GUI 1<<1, Characters 1<<2, Weapons 1<<3, Life 1<<4, Foley 1<<5, Materials 1<<6, Levels 1<<7, Misc 1<<8. The bank values that templates and animation cues carry are Gameplay's `SoundBank` bits, and they are cast straight into this enum. So any bank whose bit differs lands on another member. Gameplay's characters bit is 1<<5, which our enum reads as Foley. A `PlaySound` action on a clip that names the characters bank therefore asks the backend for the cue in Foley.

I could put a translation table at each cast site, but the casts are spread across the template and animation paths, and it would be easy to miss one. It is simpler to make our numbers be Gameplay's numbers. Then a plain cast is correct everywhere. Music 1<<0, Materials 1<<6 and Misc 1<<8 keep their bits, and Default stays 0. Life, Foley, GUI (Gameplay's UI), Characters and Weapons move to Gameplay's positions. Gameplay also has Spells and Additional, so I add those. Levels is a bank Gameplay does not name, so it takes a free bit, 1<<10. I'll add a remark on the enum explaining why the numbers are fixed, so nobody reorders them later.

The risk is anything that relies on the old numeric values instead of the names. That could be code that builds a `SoundBanks` from a literal, masks bits by hand, or stores the values somewhere. The enum's summary says template files store these numbers, and that fits Gameplay's bits. Still, I need to check our own serializers, fixtures and the audio backend's bank loading for hard-coded old values. Flag combinations still work, because every member keeps a distinct single bit.

The test should pin down the whole path: a clip on the wizard's idle names Gameplay's characters bank, and the backend is asked for that cue in `SoundBanks.Characters`. I'll give the wizard's idle clip a `PlaySound` at time 0 for "wizard_hum" in `SoundBank.Characters`. Then I'll give the level a `SoundSystem` over a fake `IAudioBackend` that loads nothing, returns no cues, and records every (bank, cue) pair it is asked for. After holding still for two ticks, the recorded list should contain (Characters, "wizard_hum"). With the old numbering, the same test would probably record Foley instead, which is exactly the mistake the test needs to catch.